The SDR# plugin tests carry their own private GT4 client class for talking to a node through the hub. The test project already has a shared GT4 client helper, so there are now two classes doing the same job. They can clash by name in the same namespace, and they can drift apart in how they read and match commands. The plugin tests should use the shared helper, with a hub-forwarded session as the transport. Reading the next command of a given name, with an optional filter, should be available to every test that talks GT4.

Today the plugin test file defines a sealed Gt4Client. It opens a forwarded channel with Hub.Forward, using a CTRL_FWD dictionary with VERSION 4, the session and IP 127.0.0.1. Send wraps JSON in a PmlString. Read loops for up to 20 seconds, decodes each message with PmlJsonReader.DecodeMessage, and returns the first whose "cmd" matches and passes the optional predicate. Otherwise it throws TimeoutException; a null message breaks out of the loop early. The shared client elsewhere in URadioServer.Tests already has ReadUntil and Dispose, so having a second type with the same name in the same namespace is the real problem.

I'm deleting the private class. Its command-matching Read moves onto the shared client, built on ReadUntil with the text "'cmd':'" + cmd + "'". It decodes the returned message and still checks the cmd child and the predicate, because the substring can match inside another field, and the predicate may reject a genuine hit. Only the way the forwarded channel is built stays specific to the plugin. I keep that as a small static Forwarded helper in the test class. It builds the same CTRL_FWD dictionary and hands the channel to Gt4Client.Forwarded. I still need to confirm that factory exists on the shared client with that signature, or add it.

Behaviour shifts at the edges. The old loop had its own 20-second deadline. The new Read depends on whatever deadline ReadUntil enforces, which I need to check, and on the EndOfStreamException it throws when the stream closes, where the old loop broke out and threw a timeout. The substring match assumes ReadUntil sees messages in a form where the cmd appears as 'cmd':'name' with single quotes. I need to confirm how it renders forwarded PML strings, or Read will spin until the stream ends.

The existing tests are the check. ClientTuningReachesTheHostWithFilterLimitsPerModeAndRdsReachesTheClient and OptionsFromAClientReachTheHost read "init", send tune and option commands, and wait for RDS and other commands with predicates. They should pass unchanged through the shared client, which pins down both the forwarded transport and the predicate filtering.